When a logged stream leaves out records, such as logged C-A where a record's meter 1 Leq is invalid, the status flags end up on the wrong records. The overload flag shows up on a neighbouring record instead of the one that overloaded. Each record that is kept should carry its own logged flags, so overload marking stays correct.

In the loop that builds the per-graph log records, `premasterFlags.NextValue()` is only called inside the branch for a valid sample. The list holds one status word for every logged record, valid or not, so an invalid sample skips a read and every later record picks up the flags of the record before it. A second problem is that `premasterFlagLists` is handed the whole per-study `premasterFlags` list. That list has an entry for every record, while the stream only gets the records where `addDataToArray` holds, so indices drift as soon as anything is dropped.

I'll read the status word once per record, before the validity check, and use it for the overload test. I'll also give each graph its own RLE list, appending that word only when `InsertAcousticLogRecord` is called, so the list lines up one-to-one with the inserted records. The shared `premasterFlags` in `_flagListsByStudy` stays as it is, because other graphs of the same study reset and reuse it. The test should log six records with the third invalid for meter 1 and overload set on the fourth. It should check that the C-A stream keeps five records and that the overload flag sits on the kept record that came from the fourth.